The simulation startup code that finds and removes Harmony hooks casts `patch.PatchMethod` to `MethodInfo` every time it reads it, in both the unpatch selection and the dispatcher install bookkeeping. These casts add noise to already dense nested loops and suggest a conversion that may fail, which makes the code harder to read and review. Please drop the unnecessary casts so these loops read plainly. Unpatching, the already-installed set and the newly-installed list must select exactly the same hooks as they do today.

In the startup class there are three places that read `patch.PatchMethod` with an explicit `(MethodInfo)` cast. The first builds the `selected` list of method/patch pairs to unpatch for simulation-group owners. The second fills `alreadyInstalled` with dispatcher patches present before installation. The third fills `installed` with dispatcher patches that appear afterwards. The values go into `KeyValuePair<MethodBase, MethodInfo>`, `HashSet<MethodInfo>.Contains`/`Add` and `dispatcherPatches.Contains`. As far as I can tell, Harmony's `Patch.PatchMethod` is already declared as `MethodInfo`, so each cast converts a value to its own type and does nothing at runtime. If it were declared more loosely, the uncast calls would not compile, so the build itself checks this.

I am only removing the casts, not reshaping the loops or pulling the repeated `Harmony.GetAllPatchedMethods()` / `All(Harmony.GetPatchInfo(...))` scan into a helper. A helper would be a larger change with its own risks around the before/after snapshot logic. The same cleanup pass renames unclear locals and removes a redundant `(object?)` null-check cast elsewhere. It also swaps the named flag constants `BatchRecords` and `ControlBytes` in the Hello handshake to the literal values 32 and 256. These are unrelated readability fixes to other code and need no change in this file.

Because nothing changes at runtime, a test here would only confirm behaviour stays put. With a simulation group patched by this Harmony id, the unpatch step still removes exactly those hooks. Running dispatcher installation twice still records existing patches in `alreadyInstalled` and adds only new ones to `installed`, so the rollback in the catch path stays scoped to what this run installed.